The editor does not compile against the current ArcGIS Schematics library, because the schematic enumeration members it uses have been renamed. The editor needs to build against that library and keep its behaviour. Queried object classes should still get an evaluation mode that runs their query, and non-queried classes should still get no query. Also, opening a dataset from an earlier release should let the user choose to go on, since saving it upgrades the dataset, rather than forcing it read-only.

When the caller asks for it, this method fixes the object class's ExternalQueryEvaluationMode if it disagrees with isQueried. A queried class left at "none" is moved to "requery", and a non-queried class with any other mode is reset to "none". The current library no longer exposes esriSchematicExternalQueryEvaluationModeNone or ...Requery. The closest members are esriSchematicExternalQueryEvaluationModeNoQuery and ...Build, so I map None to NoQuery and Requery to Build. I keep the two-way check and the returned isQueried as they are. Build is probably the right pick for "evaluate on generation", but I should confirm there isn't a closer member before I settle on it.

The element-type dialog has the same kind of rename, for example esriSchematicElementTypeNode becoming esriSchematicNodeType. I'll sweep the whole project for the old names rather than patch single errors, and check every switch and comparison. The earlier-release open path changes as well: the user now answers a Yes/No prompt, and declining cancels the open. A test should check that a queried class starting at NoQuery ends at Build, and that a non-queried class starting at Build ends at NoQuery.